The autocomplete dropdown opens in the wrong place: its offset depends on where the window sits on screen, so it drifts away from the input box once the form is moved. Also, clearing or resetting the list's selection throws. Both should behave correctly.

getParentLocation adds up Location while walking the parent chain until it reaches a control named FormDocument, FormLogin, FormSetting or FormFirstUse, and it includes that form's own Location. A form's Location is its screen position, not an offset inside the client area. Adding it pushes the result out by however far the window is from the screen origin, so the list lands in the wrong place. I'll make a Form contribute zero to the sum. I'll test for Form by type rather than widen the name check, so any form in the chain adds nothing, and I'll update the summary comment to match. The walk and its stopping rule stay the same, so a control that is not under one of those forms still throws.

ddlList_SelectedIndexChanged indexes Items with SelectedIndex. That index is -1 whenever the selection is cleared, for example when the items are reset, so the handler throws. Returning early on a negative index leaves txtInput and _Text alone. Tests should check two things: a control inside a panel on FormLogin gets the same result wherever the form is placed, and setting the selection to -1 raises nothing.